The Direct3D9 render pass sets a viewport with only width and height, leaving its depth range unset, so depth testing does not behave as expected. COM errors during rendering also escape to the caller instead of being logged and recovered from like SharpDX errors.

The render pass builds a RawViewport from the D3DImage pixel width and height only. MinDepth and MaxDepth are left at their default of zero, which collapses the depth range, so depth-buffer comparisons are probably degenerate. I will set them explicitly to 0 and 1, the standard full range, instead of relying on whatever the struct defaults to.

Error handling has an inner catch for SharpDXException that logs, sets renderedWithError and rethrows so the outer handler logs again and runs recovery. There is also an inner catch for COMException, which I expect rethrows too. The outer try, though, only catches SharpDXException, so a COM error escapes to the caller without recovery. I will add an outer COMException catch that mirrors the SharpDX one: log it and set renderedWithError. I will also update the inner comment so it says only exceptions other than COM errors bypass recovery. A test should check that a COMException thrown mid-render leaves renderedWithError set and does not propagate, and that the viewport's depth range is 0 to 1.